When a Modbus call fails, the loop reconnects but leaves the previous link open. Over TCP the device ends up holding two connections. Over a serial line the same port is opened again while the old handle is still alive, and calling Startloop a second time does the same. After a few errors or restarts the process is holding stale sockets and port handles. The serial port can also stay busy after the loop has stopped. There is a related problem: a stop issued just after a start, or while the loop is still waiting for the link, is not reliably honoured, and `running` can stay true. Each reconnect or restart should leave exactly one open link, and stopping should always end with `running` false.

Today Startloop creates the thread and starts it. Loop sleeps 50 ms, then sets both `running` and `dorun` to true itself. As a result, a Stoploop that lands inside that window is undone as soon as the thread wakes. Before the first cycle, Loop polls until the link opens. If `dorun` is cleared during that wait, Loop returns without touching `running`, so the flag stays true for good. The doc comment even states that clearing `running` happens only on a normal end. The connection code has a similar gap. When `firstmakeport` is true it builds a new TcpClient without closing the old one. The serial path builds a new SerialPort over the old COMport without closing it.

The leak comes from reconnecting without releasing the previous link. A failed call, such as an exception reply from the device, sets things up to make the port again. The old TcpClient or SerialPort is then only dropped, not closed. A socket left for the garbage collector stays open from the device's side. A serial handle left the same way keeps the tty open. I will close the old TcpClient just before creating the new one. On the serial side I will close COMport when it exists and `firstmakeport` is true, which is probably the case whenever a fresh open is being asked for. I still need to check every other route into the serial setup, so that closing only on that condition does not leave a path that reopens without closing. Closing at the point of reopening covers both the error path and a second Startloop. Sprinkling Close calls across each error handler would not do that.

For the stop races, I will move `dorun = true` into Startloop, before the thread starts, so a prompt Stoploop always wins. I will also set `running = false` on the early return from the wait-for-link loop. The summary comment then needs to say that only Closeport is tied to a normal end.

The tests should pin each behaviour down directly. For TCP, a listener on an ephemeral loopback port accepts the first connection and reads the 12-byte read-holding-registers request. It answers with an exception frame (function 0x83, code 2) that echoes the transaction id. It then accepts the second connection the loop makes, and a read on the first stream should return 0, meaning that side was closed. I will give that read a timeout so a regression fails instead of hanging. Starting a loop against such a device is now needed twice, so I will move that setup into a shared helper and reuse it in the existing killed-loop test.

For serial, the test uses `/tmp/modbus-rtu`, which is probably a pty symlink supplied by a simulator in the test environment. I will count this process's file descriptors whose readlink target matches that pty, going through `/proc/self/fd` and libc's readlink. That ties the test to Linux, which I accept for this suite. The test starts the loop, starts it again, then stops it and asserts zero open handles. Next it adds a read at register 5000, which probably fails on the device. It waits until the good function recovers after the reconnect, stops again, and asserts zero handles once more.

Where the existing tests sleep a fixed time after Stoploop, they should wait for `running` to become false instead. With the early-return fix that wait actually completes, and it removes a timing guess.